When a club member contributes to a legend coach more than once, the reward calculation treats each contribution as a separate entry. That member is ranked, and possibly rewarded, several times, which pushes other members down. Each member should appear once, ranked by their total damage with their energy also totalled, so that reward tiers reflect overall contribution fairly.

BonusLegendCoachString currently copies `instance.gameData.legendCoach.members` straight into an array and then runs its ranking loop over it. The members list holds one `MemberDamage` record per contribution, not one per player. A player with two contributions therefore holds two positions in the ranking, and the bonuses written per `gameID` can collide or be shifted. I want to collapse the array by `gameID` before the ranking runs. For each group I keep the key and the first record's name `n`, and I sum `damage` and `energy`. A LINQ GroupBy is the smallest fix because it leaves the sort loop and the reward code untouched. The fresh `MemberDamage` objects don't carry `eA` or any other field, so I still need to check whether anything after this step reads those fields from the array.

The test should build a coach whose members list has duplicates. Member "a" contributes 30 damage, then 20 damage with 5 energy. Member "b" contributes 40 damage. Member "c" contributes only 50 energy. The test saves the coach and checks the first row of the top trainer panel. It then calls BonusLegendCoachString and reads back each `Bonus/<id>` entry. Only the summed ranking puts "a" first, "b" second and "c" third, so the test expects R values of 100, 50 and 25 with Tie 1, 2 and 3. It also expects no errors.